When an eye or similar look-at object is turned only slightly off its rest orientation in one direction (for example a few degrees to the left), it snaps over to the far rotation limit instead of easing gently. Small rotations either way should clamp to a small angle in the right direction.

ClampRotation calls ToAngleAxis. That returns an angle between 0 and 360 and an axis, and the code clamps that angle straight to minRotationAngle..maxRotationAngle while keeping the axis. A slight turn one way, such as a local yaw of 355, probably comes back as an angle near 355 about one axis rather than about 5 about the reverse axis. Clamping 355 pins it at maxRotationAngle, so the eye jumps to the far limit.

The fix is to normalise the angle first. When the angle is above 180, I replace it with 360 minus it and flip the axis. That is the same rotation taken the short way round, and the existing clamp then works on a magnitude within 0..180. I'll update the comment to say so. An angle of exactly 180 stays as it is. The test should set the eye's local rotation to Euler(0, 355, 0), step once, and check that it stays within a few degrees of its parent's forward. The test should then still assert that the eye tracks the player over time.